The balcony door should swing open and then swing shut again. Its second phase currently repeats the opening motion instead of reversing it, so the door and its handle never go back to their rest angles. Once opening finishes, the door should return smoothly to its starting angle, and the handle should return with it.

In the block that ends by setting en_place_2 and clearing activer_en_cours, rotation_encours and rotation_poignee_encours are lerped from startPoint_Angle towards endPoint_Angle over Duree_s, measured from startTime. The phase ends when both the door's and the handle's localEulerAngles.y reach at least the end values. That is the opening interpolation again, so this phase repeats the opening motion instead of closing the door. The fix is to swap the Lerp endpoints so the door and handle go from the end angles back to the start angles. The stop test also has to flip, to compare against startPoint_Angle.y and startPoint_poignee_Angle.y with <=, because the angles now fall instead of rising.

A reversed Lerp is better than a second set of closing angles because it keeps the same timing and reuses the existing fields. One edge case needs a look: localEulerAngles wraps at 360. If a start angle is 0 and the value reads back as just under 360, the <= check could miss. The test should pin down the timing: the door reaches nearly full open with the handle near its end angle, passes back through the middle of its range, and finally rests at 0 with the handle also at 0.